Several methods in the LMSDAL data-access code use meaningless local names such as i3, ds111, da111, dsS12 and da12, and one method labels its student-name parameter as StudentId. This makes the code harder to read and review, and the wrong label suggests the method filters by id when it filters by name. I want these locals to have clear, consistent names that say what they hold, so the methods read alike and are easier to maintain. Behaviour must stay exactly the same: same stored procedures, same parameter names sent to SQL, same returned data.

Right now the method that calls spPenaltyShow converts sid into a local called i3 and passes it as @Dis. Further down, three methods fill a DataSet through a SqlDataAdapter, but the locals are called ds111/da111 in one place and dsS12/da12 in two others. The last method binds @snme from snme, yet the SqlParameter variable is named StudentId, which looks like a copy from the method above that really does take a StudentId. None of this is a bug at runtime; it is just noise that misleads a reader.

I am doing a rename only. The converted id becomes nsid, which ties it to sid. Every adapter-and-dataset pair becomes plain ds and da, since each lives inside its own using block and there is no clash. The name-lookup parameter becomes StudentName to match @snme. I am not pulling the repeated fill-and-return sequence out into a shared helper, although the code clearly invites that. That would change structure and call paths, and this pass is meant to be purely cosmetic so it is easy to review.

The things that must not move are the SQL-facing strings: "spPenaltyShow", "@Dis", "@snme", the query passed to the command, and CommandType.StoredProcedure. The comment before the conversion still holds, because Convert.ToInt32 still runs before the connection is created. I also need to check that each renamed local is replaced at every use inside its method, including the return statement, so nothing is left pointing at an old name. Since these are locals, no callers in other files are affected.

Tests should show that nothing changed in behaviour. The penalty method should still raise a conversion error for a non-numeric sid before it opens a connection. The name and id lookups should return the same DataSet contents as before for the same inputs. A clean build is the main check that no reference was missed.